The WinForms tests for the reporting designer, such as the one that checks ReportParamsControl edits visible parameters and leaves hidden ones out, build forms and controls on whatever thread the xUnit runner hands them. Controls and forms in these tests probably need a single-threaded apartment UI thread, so the tests can be unreliable depending on where they run. Every UI-touching test should create and drive its controls on a proper UI thread, while keeping the same assertions.

Right now VisibleParametersAreEditedAndHiddenOnesLeftOut creates a Form and a ReportParamsControl directly in the test body, shows the form, calls SetParameters twice, commits, and asserts on the single remaining parameter. xUnit runs test bodies on pool threads that are probably MTA. That is a shaky place to host WinForms controls, and the designer controls likely depend on STA behaviour. The fix I'm applying across the designer test files is to wrap each test body in a delegate passed to UiThread.Run, a helper that runs the code on a dedicated UI thread and probably carries exceptions back to the caller. Failed asserts still need to fail the test, so I have to confirm that the helper rethrows. A custom STA fact attribute is the other option, but one helper is simpler to share, and the sibling tests for PresentationViewer and ReportDataSourceEditor are getting the same wrapping.

The body of this test keeps the same logic: the using block for the form moves inside the delegate, so the form is disposed on the same thread that created it. The test should still pin down the same behaviour. The hidden creation-time parameter is dropped. A non-reload SetParameters call copies values by name, so Shift ends up as 3 with its name and prompt intact. Only the threading context changes.